Subscribers attached through the weak event source never hear about changes to DataChanged or the "DataChangedTrue" notification unless something has also subscribed to the ordinary PropertyChanged event. Both notifications should reach every weak subscriber whether or not a direct subscriber exists.

In the DataChanged setter, both notifications are guarded by a PropertyChanged null check. When the value changes, _propertyChangedEventSource.Raise is called only inside the `PropertyChanged != null` block. The "DataChangedTrue" notification, which fires on every assignment of true even when the value was already true, is gated the same way by `value && PropertyChanged != null`. So a view model whose only listeners come through the weak source gets nothing. The two delivery paths are independent, so the direct event's null check should not control the weak raise.

I'll drop both outer null checks, use PropertyChanged?.Invoke for the direct event, and call Raise unconditionally. The "DataChangedTrue" block then depends only on value. OnDataIsChanged still runs only on an actual change to true. If any other setter in the file uses the same pattern, it probably needs the same fix. A test should attach only a weak subscriber and assert that it receives DataChanged on a change, plus DataChangedTrue on each assignment of true, including a repeated one.